The script panels wrap session accessors such as the running-script list and the script manager in explicit casts to their concrete types. This makes these call sites noisy and harder to read. They should read as plain member calls while deleting and loading scripts behaves exactly as before.

Right now the delete check loops over `GetRunningScripts()`. It casts each entry to `RunningScript` before calling `GetName()` and comparing the result with `curScript.FileName`. The file-loading path casts `GetScriptManager()` to `ScriptManager` before calling `GetProjectFiles(type)`. These casts are only needed if the accessors return a base or untyped form. Dropping them compiles only if the accessors expose the concrete types, which they probably do now. The same cleanup is happening at other call sites that cast `GetInstrumentCache()`, so I'm taking the casts out rather than keeping local typed variables.

None of the logic changes. The loop still reads the count and the item from `GetRunningScripts()` on each pass. A name match still shows the error dialog and returns. `filesList` is still sorted with `Array.Sort` before the later ordering step. I still need to check that the collection's indexer is typed, so that `GetName()` resolves to the same member. A test should confirm two things: deleting a running script is still refused, and project files load in the same order.